The discount field on the contactor selection screen accepts bad input. Text such as "12abc" or "5%" passes as a number, and the form then goes on with a stale discount. Clearing the field keeps the old value, and a parse failure shows no error. Only plain numbers from 0 up to but not including 100 should be accepted. Anything else should show the error and block the save.

The discount handler tests xDiscount.Text with the pattern -?\d+(?:\.\d+)?. It has no anchors, so any text that merely contains a digit run matches and isDigit comes out true. Whatever conversion follows then either throws or keeps an earlier value. When the text is empty, the else branch hides errorDiscountLabel but leaves discountValue as it was, so an old discount survives a cleared field. The catch block only logs through ApplicationError, and the user sees nothing. Validation later checks only discountValue < 0 || discountValue >= 100, so a stale but in-range value gets through.

I will anchor the pattern with ^ and $ so that the whole text has to be a number. In the empty branch I will reset discountValue to 0. In the catch I will show errorDiscountLabel. I could add a separate invalid flag, but the label's visibility already records what the handler decided, so the validation check can also fail when errorDiscountLabel.IsVisible is set. That keeps one source of truth. Tests should cover "12abc" being rejected, "99.5" being accepted, "100" and "-1" showing the error, an empty field giving a discount of 0 with no error, and validation returning false while the label is visible.